The test project spells out the machine-wide Kvaser data folder path (CommonApplicationData plus "Kvaser") separately in several places: the cleanup hook, the licence store helper, the extension tests and the app tests. Tests should share one definition so the copies cannot drift apart.

Right now `DataFolderCleanup.Register` builds the Kvaser root as a local variable. If the folder does not exist at startup, it deletes it on `ProcessExit`. `LicenseStore` keeps its own private `Root`, computed the same way, and uses it for `Directory` and its `_existed` cleanup. `ExtensionTests` rebuilds the path to "Kvaser/CanKing". The licence test in `AppTests` rebuilds the whole licenses path by hand. If one copy changed, a test could write to one folder while the cleanup deletes another, leaving data behind on the machine.

I'll turn the local in `DataFolderCleanup` into an internal static readonly `Root` field. The class already owns the "delete this folder if we created it" behaviour, so it is the natural home, and it is internal to the test assembly. Then `LicenseStore` drops its private copy and uses `DataFolderCleanup.Root`. `ExtensionTests` derives `DataFolder` from it. `AppTests` builds the licence file path from `LicenseStore.Directory` rather than repeating the segments. The value stays the same, so behaviour doesn't change.

One ordering question: `Root` is a static readonly field initialised before the module initializer touches it. Making it a field rather than a local therefore doesn't change when the existence check runs.